Clicking the download or update command can crash the updater view model. This happens when no update was found, because the background worker was never created. It also happens when a download is already running. Both commands should do nothing in these cases so the UI stays stable.

Today ExecuteDownload and ExecuteUpdate go straight on to set _DownloadOnly, reset DownloadProgress, set IsDownloading, and call _BackgroundWorker.RunWorkerAsync(). The existing comment already says the worker only exists if InitializeForDownload found an update, so otherwise the call fails on null. There is a second failure mode. BackgroundWorker throws if RunWorkerAsync is called while it is busy, so a double click, or pressing update during a download, also blows up. It would also flip _DownloadOnly mid-run, which changes what the completion handler offers.

I'll add an early return at the top of both methods when the worker is null or IsBusy. That way no state is touched before we bail. I'll also update the comment so it matches. Guarding the command's CanExecute instead would be nicer for the UI, but that still needs a look at how the commands are wired. The in-method guard covers every caller either way. Tests should check that both commands are harmless with no worker, and that a second call during a run leaves _DownloadOnly and progress unchanged.